On a machine whose regional settings use a comma as the decimal separator (Spanish, for example), a measure's age ranges written with a dot, such as "6#7.5" or "7.5#9", are not read as intended. A patient's age can then land in the wrong range, or in none at all, and the wrong standard values get picked. Age ranges should mean the same thing on every machine, whatever its locale.

GetKey walks the keys of _measureStandardData and splits each AgeRange on '#'. It then turns both halves into numbers with System.Convert.ToDouble, and that call uses the thread's current culture. Under es-ES the dot is the group separator, not the decimal separator, so "7.5" probably parses as 75 or fails. Any parse failure lands in the surrounding catch, and the loop moves on. So for a patient aged eight, "6#7.5" reads as 6 to 75 and matches, and GetKey returns "6#7.5". The data is written with dots, so I pass CultureInfo.InvariantCulture to both conversions. I prefer that to setting the thread culture or swapping characters in the string, because the range format becomes a fixed, machine-independent format and nothing else shifts.

The fallback line reads _measureStandardData.Keys.FirstOrDefault().AgeRange. If the dictionary is null, this throws. I make it return null in that case. An empty dictionary still makes FirstOrDefault yield a default key, which I leave alone. The comparison stays min inclusive and max exclusive, so an age of exactly 7.5 belongs to "7.5#9".

The test switches CurrentCulture to es-ES and restores it in a finally block. It adds three Male/Blanca ranges, two of them dotted, to a measure, and a patient of 8×365 days must resolve to "7.5#9". Before the fix, that key would likely fail to match.